The statistics chart for a product family is wrong when a customer's consumption covers more than one month. Depending on how the rows arrive, one month can come out as several points or out of order. Each month should give exactly one point, in calendar order, so the chart matches the figures.

The chart is built by handing oLista to fesResum through a clsRespuestaEstadisticas whose LISTACONSUMOS is the list exactly as received. fesResum takes its month points from LISTACONSUMOS by treating each consecutive run of one month as a point. Nothing guarantees the rows are grouped by month. With orders in different months, such as a progressive lens last month and a single-vision one this month, the months can interleave. One month then splits into several points, or the points come out of sequence.

I'd rather not change fesResum, which other callers probably share. Instead I sort the rows placed in LISTACONSUMOS by year then month, keying on ANY_CNS & MES_CNS. LINQ's OrderBy is stable, so rows within a month keep their order. The key is a plain string concatenation, so I need to check that MES_CNS is always two digits, or "10" would sort before "2". The family loop and the first argument to fesResum still receive the unsorted oLista. A test should use orders in two consecutive months and pin down one point per month, in month order.